The report test that generates one report per panel model repeats the same checks across ten models, and most of them exercise identical code paths. The suite should still cover each group that the report's panel-type switches distinguish, without the redundant repeats.

Today EveryPanelModelOfTheLookupGetsItsReport loops over ten models: IPA4000, IPX4000, IPA100, IPA60, AFC1000, AFC100, AFC50, ARC100, PFC6006 and PFC4064. For each one it builds a panel with a ReportByPanel dialer, generates the report, expects NoError, and then expects ten xlsx files. The report only branches by panel type, so most of these models probably hit the same branch. The loop adds run time and maintenance without adding coverage. Other test files are being trimmed the same way, so this is part of a wider cleanup of redundant cases.

I'll keep one model per group that the switches separate: IPX4000, IPA60 and ARC100. PFC4064 is the default and is already covered by the tests above, so I'll note that in a comment. The file-count assertion has to drop to 3 to match the loop. I'll rename the test to EachPanelTypeGroupGetsItsReport so the name fits the narrower intent. I still need to confirm against the switches that the chosen models really do cover each distinct branch.